The shared library this project depends on now lives under the Shenker.Library namespace, not Zenrono.Library. Any code that still imports or fully qualifies Zenrono.Library no longer matches that library, so it cannot build against it. Every reference in the engineering code needs to point at Shenker.Library, and behavior must stay exactly the same.

This file imports Zenrono.Library.Utilities and Zenrono.Library.Utilities.TextUtil. It also has one fully qualified reference in the custom nipple-union branch, where the assembly's Material is cast with CType to Zenrono.Library.ObjectBase and its Name is used as the fitting material catalog code. Because that cast names the namespace directly, fixing the Imports alone will not cover it. I have to rewrite the CType target as Shenker.Library.ObjectBase too. I'm keeping the qualified form rather than relying on an import, so the line stays explicit and doesn't clash with any other ObjectBase in scope.

The comment above the cast says a non-ObjectBase material throws InvalidCastException and Nothing throws NullReferenceException. That holds as long as Material's concrete types inherit Shenker.Library.ObjectBase. CommonDB does, and other material classes probably do as well, but that needs a check. The "PSI" concatenation for the pressure rating code does not change.

The same rename has to reach every other file: imports, Inherits clauses, GenericObject lists, and calls to TextUtil, DBUtil, ObjectUtil and Helper. A search for any leftover "Zenrono" should come back empty. A test should check that a custom assembly still resolves its fitting material catalog option by name after the rename.